Serializing an SMP status block loses data. When toByteArray writes the nine archive blocks that follow the main block, each one gets zero record counts and repeats the main archive's times. The real per-archive maximum and current record counts and start and last record times are dropped. An SmpStatus parsed from bytes therefore cannot be written back unchanged. Each of the nine blocks should carry its own values, in the same layout and order the parser reads, so that parsing and then serializing reproduces the input bytes exactly. The 242-byte offset of ArcConfig must stay the same.

Today toByteArray writes ErrCode and the main block. It then loops nine times, writing two zero u32 values and the main archive's last and start times as u64. Every field of the nine secondary archives (S_Profile, M_Profile, Log, PQMain, PQEvent, Elmer, PMax, PQeventWave, PQeventHalfWave) is ignored, even though the object holds a MaxRec, CurRec, StartRecTime and LastRecTime for each. The doc comment even describes this placeholder behaviour. Besides the lost counts, the time pair inside each block goes out last-then-start. I need to confirm that fromByteArray reads start first, which the round-trip test will settle.

I'll keep the existing loop and its 24-byte stride, so the 2 + 24 + 9*24 layout before ArcConfig is untouched. I'll feed the loop from four local arrays built in the parser's archive order. That keeps the writer visibly parallel to the reader and avoids nine near-identical blocks of appends, which are easy to get out of order. The CurRec fields are Int32 while the wire field is u32, so I cast. A negative value would wrap to a large unsigned number. That is probably the same bit pattern the parser reinterprets, so the round trip still holds. I'll leave the main block's own write order alone and update the doc comment.

The existing test builds ten blocks and parses them, but every block uses the same time for start and last. That could never catch a swapped time pair. I'll give each block a start time offset by its index, T0.AddMinutes(blk), so start and last differ in blocks 1–9, keep the distinct max and current counts, and assert that st.toByteArray() equals the original bytes.